The pages that read navigation query strings each name their scratch variable differently (temp, test, newValueAsString), and a few other names are vague or misleading. The wanted outcome is consistent, descriptive names across these pages, so the shared parsing pattern reads the same everywhere, with no change in behaviour.

In this page's navigation handler, one string named temp receives both the "new" value and the "categoryid" value from NavigationContext.QueryString. "new" goes through Boolean.TryParse into isNew, and an unparsable value falls back to true. categoryid goes through Int32.TryParse only when isNew is false. The logic is fine, but temp says nothing about what it holds. The sibling pages use test and newValueAsString for the same job, and the last name is wrong once the variable also holds the expense id.

I am renaming the variable to queryValue here and in those sibling pages. I am not writing a shared helper, because the fallback rules differ slightly between pages and a helper would risk changing them. I am keeping a single variable reused for both keys rather than one per key, to match the existing shape. This is a pure rename, so every edge case stays the same: a missing "new" key keeps the previous isNew, "yes" becomes true, and a non-numeric id stays in create mode. Existing navigation tests, if any, should pass unchanged. The same cleanup covers GetAccountIndex's parameter p, which becomes id, and spendingSumString in the transfer code, which becomes transferSumString.